After the opening comics are clicked through, the robot flow gets stuck. The kaiju title card shown while the fight generates posts its continue click, but nothing reacts. Each click should advance the state machine exactly once, including clicks that reach the state just entered.

OnUIComicsClicked picks the next state from fsm.GetCurrentState(), such as ComicsStart to Generate, ComicsEnd onward, or Loadout otherwise. Only after the state change does it call RemoveListener for UIComicsClicked. Each state that wants clicks adds this listener again when it is entered, so the enter logic runs inside SetState. The late removal then strips the listener the new state just registered. Generate is probably the state that shows it, since it waits for UIComicsClicked from the title card's continue and now never receives it.

The smallest fix is to remove the listener first and then change state. The "remove so it won't fire twice" intent stays, and the re-add on enter now survives. States that do not re-add still end up without the listener, as before. Removing the listener while its own notification is being dispatched is nothing new, but how NotifyMgr iterates probably deserves a look. A test should drive ComicsStart, then a click, then Generate, then the title card's continue. It should check that the handler fires once per click and that the flow moves past Generate.